Three XML doc comments on the test proxy helpers in Module1 have summary lines that run well past the width the rest of the file keeps to. They are hard to read in side-by-side views and stand out from the surrounding comments. The wording should stay exactly as it is, with only the line breaks changed so the lines fit the usual width.

The summaries on TryInitTestProxy, TryReleaseTestProxy and TryReleaseTestCallbackWrapper each have a line that overruns the wrap width the neighbouring comments use. In the first, the whole sentence sits on one line. In the second, the continuation line is too long. The third breaks late in a strange place, leaving "the" dangling at the end of the first line. The problem is only formatting: the text is not wrapped to that width.

I'll rewrap each summary at word boundaries so every line stays within the width the adjacent comments follow. I'll keep every word, including the offsets 0 and 16 and the names CreateDiagnosticsTestProxy, FreeDiagnosticsTestProxyHandle and FreeDiagnosticsTestCallbackHandle, because the comments record ordering details. Rewording them could blur that. The /// prefix and the <summary> tags stay as they are, and no attributes or code change, so nothing else needs updating. There is no behaviour to test. A quick check that the doc XML still builds without warnings, plus a read of the rendered tooltips, is enough.